Several expressions in the worker code wrap a value in a cast to the type it already has. For example, the shopper-type enum value is cast to ShopperType before IsPreviewShowing is called, or before it is assigned to the progress ShopperType. These casts are noise and make the preview-state conditions harder to read. They should go, and behaviour must stay exactly the same.

Right now the image worker builds WorkerProgressArgs and decides whether to use the API download path for the preview. Along the way it casts ShopperType.ApiRepository, sometimes fully qualified through BRINENOR.EngineComponents.Configurations.Enums, to ShopperType. The value already has that type, so the cast only adds parentheses around calls like IsPreviewShowing. That makes the PreviewState ternary, which combines IsPreviewShowing with the "ShowZoomBarControl" config flag, harder to scan. I'll drop the casts and call the extension method on the enum member directly. I'll leave the qualified and short names alone, because changing them isn't part of this cleanup.

The same redundant-cast pattern shows up in the object-shopper worker, the slide tag manager, the updater's progress math, the thumbnail extension and the navigator tab handlers, so I'm removing those casts together. The one thing I have to confirm in each case is that the static type really matches. For example, SelectedTabPage should already be an XtraTabPage, and Width should already be an int, so that dropping the cast changes neither overload resolution nor arithmetic. No behavioural test is needed. The code should compile cleanly, and the existing preview-state behaviour for each shopper type should stay the same.